When the player is in the 广智 transformation, the state dump from Program.Show() only reports "transformed bars". It gives no numbers, so a test cannot check the form's HP, power or charge, or confirm that landing a hit builds charge. The dump should print these bar values so the transformation's resources can be verified.

Today the HUD line in Program.Show() checks hud._CG_广智.alpha and prints either "transformed bars" or "player bars". It prints nothing about the form's actual state. The values live on the PlayerState_广智救我 state, which I can reach through pc._FSM.states[Player_StateName_Type.广智救我]. _Curr生命, _Curr神力 and _Curr蓄力 are readable directly. The maximums (_mMax生命 and the others) need the reflective Get helper. I append "HP x/y, power x/y, charge x/y" after "transformed bars" only, so the player-bars output stays exactly as it was. Reading the values from the state is better than scraping the HUD images' fill amounts, because it gives real numbers.

The test unlocks 化形 via F_解锁_化形_广智 and spawns a 狼剑客 in front of the player. It presses 4, expects the fresh form at 200/200, 30/30, 0/100, then presses j and waits 0.6. After the hit lands, charge should read 10/100, which pins down that the hit actually feeds charge.